The event-handler list code in CrtImplementationDetails has some needless noise. It uses an unexplained verbatim-identifier prefix on the lock object and a redundant cast in the handler loop. Readers stumble over these. The code should read plainly, and locking and invocation order must not change.

The class locks on lockCoreModule with Monitor.Enter and a lockTaken flag, then releases it in a finally block. That release names the lock as @lockCoreModule, which is unclear because the field is not a keyword and needs no verbatim prefix. The dispatch loop also casts this to IEnumerable before iterating to call each EventHandler. This class is probably a stack or collection type that is enumerable already, so the cast adds nothing. It should be confirmed that the type's enumerator still yields from the most recently added handler first, as the comment says. Without that check the cast cannot safely be dropped.

I am keeping this a cleanup with no change in behaviour. Both finally blocks get the same fix so the pattern stays consistent, and the lockTaken guard and the foreach's per-element EventHandler cast stay as they are. Tests should pin down that handlers run in reverse registration order and that the lock is released when a handler throws.